When a write to the server fails with a communication error or a timeout, `AS_ApplyUpdates` and `EjecutarSQL` reconnect, log in again and send the same delta or SQL a second time. If the first call already reached the server, the write runs twice and leaves duplicate rows. A write that may have run must not be sent again. After reconnecting, the caller should get a COM error naming the kind of failure, so it can check what happened before deciding whether to retry. Reads such as `AS_GetRecords` should keep their single retry, since repeating them is harmless.

Today both `AS_ApplyUpdates` and `EjecutarSQL` catch `CommunicationException` and `TimeoutException` separately from the general handler. Each of those catches calls `InicializaServer()` and then repeats the same call on `com`. `AS_ApplyUpdates` resends the delta and maps a null result to `DBNull.Value`. `EjecutarSQL` casts `pDataIN` into `g_aDatosPar` again and runs the SQL once more. The comments already admit the risk: the server may receive the same delta twice.

The root cause is that a communication failure or timeout says nothing about whether the server ran the request. The reply can be lost after the work has been done. A failure while the reply is coming back, for example a reply too large for the client, is exactly that case. Retrying a read costs nothing. Retrying a write can duplicate it. So the two write paths have to stop retrying, and the read path, `AS_GetRecords`, keeps its single retry.

I still want to call `InicializaServer()` in these handlers. The connection is probably broken, and reconnecting and logging in now means the caller's next call can succeed. What changes is that the handler then throws a `COMException`. Its text is the exception's full type name followed by `Message`. `EjecutarSQL` puts two spaces between the two parts. `AS_ApplyUpdates` joins them with no separator, so that wording is worth a look. I also need to check what `Message` holds at that point. Throwing from the catch means `ErrorCount`, `OwnerData`, `pDataOUT` and `pStError` are never assigned on this path, which C# allows when a method exits by an exception. I could have built a duplicate check on the server, but that is far more work than refusing to resend. The doc comments on both methods need to say that they reconnect but do not resend.

Some edge cases remain. A failure that happened before the request reached the server now also surfaces as an error, even though nothing ran. That is the price of not guessing, and the caller has to decide whether to retry. If `InicializaServer()` itself throws, that exception leaves the handler in place of the `COMException`. Non-communication exceptions still go to the existing handlers unchanged.

The test should make each write succeed on the server and fail on the way back. An insert whose `returning` reply is too large for the client does this. So does an `AS_ApplyUpdates` batch where one row goes through and a later oversized row breaks the reply. Both calls must throw `COMException`, and the table must then hold each committed row exactly once. The same test should keep checking that `AS_GetRecords` still reconnects after a restart and returns its rows.